When the player oversleeps and wakes up late, the day counter does not move forward. The calendar and anything tied to the date stay on the previous day. Waking late should still begin a new day, exactly as waking at the normal hour does.

In the day-change routine, after OnDayChange is invoked, the code branches on IS_LATE. The late branch sets DAY_ELAPSED and CURRENT_HOUR from timeManagerSetting.wakeUpLate. The normal branch first calls SetNextDay(), guarded by !isFromLoad && !IS_LATE_NIGHT, and only then sets the hour from wakeUpNormal. The advance lives only inside the else branch, so an oversleep skips it and the date stays stuck. That looks like a placement mistake rather than a deliberate rule.

I'll move the guarded SetNextDay() call so it runs before the IS_LATE branch. Both paths then advance, and the branch only picks the wake-up hour. The existing guards stay as they are: loading a save must not advance, and the late-night case apparently has already moved the date (worth checking where IS_LATE_NIGHT is set). I could copy the call into the late branch instead, but one shared call keeps the two paths from drifting apart again. One more thing to check is whether OnDayChange listeners read the date, since they fire before the advance on both paths. Tests should pin down four cases: a late wake-up advances the day exactly once, a normal wake-up still advances, a load never advances, and a late-night day change does not double-advance.